Two local variables in the risk assessment application service are badly named. In `CreateAsync`, the local is called `RiskAssessment`, the same as the entity type, in PascalCase, which reads poorly and can confuse readers. In the update path, the list of results is called `resultModel`, which sounds like a single item. Rename both to follow normal C# local naming and describe what they hold, with no change in behaviour.

In `CreateAsync` the new entity is stored in a local named `RiskAssessment`. That shadows the type name in PascalCase, so the next two lines read as if they touch the class rather than the instance. I'll rename it to camelCase `riskAssessment`, which fits `_riskAssessmentRepository` nearby. In the update path, `_riskAssessmentResultRepository.GetListAsync(null, null, null, id)` returns a collection, and the code iterates over it and passes it to `UpdateManyAsync`. Yet it's named `resultModel`, which suggests one object. I'll rename it to `results` so the foreach, the null/Any guard and the bulk update read correctly.

Both renames touch only local variables, so nothing outside these methods needs to change. No public signature or DTO field changes. I'll leave the logic exactly as it is: the duplicate-name check, calling `SetRiskAssessmentName` on each result, and the guard before `UpdateManyAsync`. That keeps this a pure readability change. No new test is needed. Existing tests for creation and for renaming a non-system assessment, which pushes the new name to its results, should pass unchanged, and that confirms the behaviour is preserved.